When a data-bound Text has no bound colour reference but does have ModifyDataBindColor components, each BindData call runs the modifiers on the Text's current colour. Rebinding, for example when a dialogue entry is reused, therefore stacks the effect again and again. Binding the same context should always give the same colour, based on the colour set in the inspector.

In the bind path, when textColorValue is a reference, the bound value is fetched fresh and run through modifyColorActions, so the result is stable. In the else branch, when there is no reference and there are modifiers, the start point is text.color. The result is then written back to text.color, so the next bind feeds the already-modified colour into the modifiers again. A darken or alpha modifier keeps compounding with every rebind. The comment even admits this ("repeated binds stack their effect"). The fix is to snapshot text.color in Awake into a field, baseTextColor, and start the unbound branch from that instead. I prefer this to, say, undoing modifiers, because modifiers are arbitrary functions of context and cannot be inverted. One catch: code that changes text.color at runtime after Awake will now be ignored by this branch. That seems acceptable, because the inspector colour is the intended base.

The same copy-pasted component exists in several namespaces, so each copy needs the same field, capture and comment fix. A test should bind the same context twice with a non-identity colour modifier and no reference. It should assert that the colour after the second bind equals the colour after the first, and that both equal the modifier applied once to the original inspector colour.